When the monitor setting is 0 ("span all monitors"), an explicitly configured location and size is ignored and the window still stretches across every monitor. An explicit LocAndSize should take precedence, placing the window at the given bounds and keeping it topmost, as already happens with monitor -1.

In Form1 the MonitorNumber = 0 branch always computes a rectangle covering all monitors. It starts from sentinel values like &H10001 and grows the bounds from each screen, without ever checking whether LocAndSize is set. So a user who picks monitor 0 and also gives explicit bounds gets the full spread. I want to guard that branch with Not Settings.LocAndSize.IsSet(). Then the flow should fall through to the same explicit-bounds handling that monitor -1 probably already uses. Whether it really does is worth confirming. Reordering the whole placement logic would be a bigger change than this needs.

In the tests, the WindowPlacementFollowsMonitorNumberAndLocAndSize theory needs an (0, 800, None) case. The bounds branch should then key on Width > 0 rather than Monitor = -1. Because the Select Case checks Monitor = -1 AndAlso Width = 0 first, the existing -1/0 case still lands there. The test should pin TopMost and bounds of (10, 20, 800, 400) for monitor 0 with width 800. The (0, 0) case should keep the spread behaviour.